The layout arithmetic in the game view's size-change handler and its drawing routine is cluttered with float casts, and some are even applied to whole expressions that are already float. The countdown, score, lives and game-over text placement and the particle bounds are hard to read, and it is hard to tell which conversions matter. I want these expressions simplified so they read as plain arithmetic, with every piece of text and the movement bounds landing exactly where they land today. This is a readability cleanup only, with no visible change on screen.

Today the size-change handler computes Bounds.X and Bounds.Y by dividing w and h by meters_to_pixels_x and meters_to_pixels_y, each cast to float first. The drawing routine places the countdown, the running score and lives, and the final score using DisplayWidth and DisplayHeight. Nearly every operand there is cast to float, and some casts wrap whole subexpressions such as (float)(DisplayHeight / 10f) or (float)(DisplayWidth / 12f). Dividing by a float literal already gives a float, so those outer casts do nothing. They only make the positions harder to read.

The risk lies in the casts that sit on operands. Removing (float) from DisplayHeight in DisplayHeight / 8 and DisplayHeight / 12 keeps the result only if DisplayHeight is already floating-point. If it were an integer, those lines would silently switch to integer division and the text would move. WhitePen.TextSize = (int)DisplayWidth / 10 casts to int explicitly, which suggests DisplayWidth is probably a float, but I still need to confirm the declared types of DisplayWidth, DisplayHeight, meters_to_pixels_x and meters_to_pixels_y before I drop anything. For the bounds, w and h may well be integers. Dropping the cast on the divisor is only sound if meters_to_pixels_x and meters_to_pixels_y are floating-point themselves, so I check that too.

I prefer this to adding literal suffixes everywhere or pulling the positions out into helper values. That would be a bigger change than a cast cleanup needs, and the expressions are short once the noise is gone. The /4f, /10f and /12f literals stay as they are. The integer divisors 8 and 12 rely on their other operand being float, and I keep them unchanged rather than turn them into float literals.

Nothing else should need to change, and drawing order, the pen and the text size handling stay untouched. If there is a way to test this, it should pin that the computed Bounds for a given width, height and scale, such as the documented 1280 px and 12598 px/m case, and the text coordinates for a sample display size, match what the casted versions produced.